The load-increase results class still declares its C, Cx, Cy, E, M and V properties as implementations of the generic ILoadIncreaseResults contract. That contract no longer matches the interface that consumers now expect for HDB results under DIN 1045-1, so the class fails to build or is not seen as that type. The properties should satisfy the DIN 1045-1 HDB load-increase contract, with values and unit conversion unchanged.

Each of the six read-only properties returns its stored measurement converted at call time. C, Cx, Cy and E use MeasurementService.MainLinearUnit, M uses PointmomentUnit and V uses PointloadUnit. The only problem is the Implements clause. It names ILoadIncreaseResults, but the contract this class has to fulfil is the DIN 1045-1 HDB-specific one, IHDBDIN10451LoadIncreaseResults. The same realignment is under way elsewhere in the project. Anchor and SIA262VariantsCalculation move from SOLRITO types to HDB types, and ETACalculation and OuterPerimeterResultSWE rebind properties to more specific perimeter interfaces. So I only retarget each Implements clause and leave the getters alone.

I could keep both interfaces by listing two targets per property, as SIA2622013CalculationResult does for WidthSteelShearHead. I don't, because that would keep the old contract alive without a clear need. I still need to check the class header's Implements line and any callers that cast to ILoadIncreaseResults, and whether the new interface declares exactly these six members with matching types. If it declares more, those must be added. A test should build the results object, read all six properties, and check each through the new interface against the stored value in the active unit. It should also switch the main linear unit and confirm that C changes with it without rebuilding the object.